The hero-page tests in HeroesJobsTests build their screens by hand. They create a bare UICharacterDetailInfo, set its private current_info field, attach stub GameObjects for buttons and panels, and then call private handlers such as OnRandomExpUp and OnClickConsume by reflection. Because of this they can pass even when the real page is wired wrongly, for example when a button has no handler or the inventory is not linked to the hero. The tests should open the hero's page the way the lobby's inventory button does and press the actual buttons, so that they exercise what players actually use.

Right now the DetailOf helper makes an unparented CharacterDetailInfo part and writes the hero into current_info by reflection. The random-exp test then assigns uiSelectChar, btnRandomExpUp (with a BoxCollider), randomExpUpSeq and a MidFrame characterFrame, and invokes OnRandomExpUp through Call. The material-consume test builds its own UIMaterialConsume, connects it to a separate ItemInventory, writes selectedItem directly from ToBundleList, and calls OnClickConsume. None of that goes through the window manager or the real prefab hierarchy, so the wiring the game depends on is never tested.

I want DetailOf to get the page the way the game does. It should fetch the CharacterDetailInfo window from UIWindowManager.Instance.GetUIWindowComponent, call SetChar(hero, true, tab) so the page fills its own state, and then OnShowUIWindow so the window actually opens. I am adding a tab parameter that defaults to ESideInfo.Info. That way existing callers keep the info side, and the consume test can ask for ESideInfo.Item. I prefer this to keeping Part plus a few more reflective Sets, because every extra hand-set field is another spot where the test and the game can quietly disagree.

With the real page open, the random-exp test can drop all its stub objects and send "OnClick" to detail.btnRandomExpUp. That follows the NGUI-style message a real tap produces, so it also checks that the button is bound to its handler. The confirmation prompt is still answered with Yes() and the queue is still drained with RunUntilIdle(), as before.

The consume test is the more delicate one. It reaches the inventory through the page's uiInventory and switches to UIItemInventory.Tab.Consume with ChangeTab. It then selects the item by broadcasting "OnSelectInvenItemByKey" with that tab and the material's key, which is the same Messenger path the item list uses, rather than writing selectedItem directly. The consume button sits elsewhere in the hierarchy. I find it by going up to the UIItem parent, through its uiNormal side, down to the UIMaterialConsume, and then sending "OnClick" to btnConsume. I'm assuming that hierarchy holds in the prefab, and that UIMaterialConsume probably finds its detail page and inventory on its own. If either assumption is wrong, the test should fail, and that failure is exactly what I want it to catch.

The assertions stay as they are. Hero exp should reach 100 after consuming, and gold should still match. Other callers of DetailOf now get a fully opened window, so they still need a look to make sure opening it doesn't disturb what they expect. Window state may also linger between tests, but that probably depends on how the fixture's Dispose resets the managers.